The main window view model in the backend no longer builds. The initialization code has several compile errors. Some imports point at namespaces that are not used or no longer resolve. The remote control is created through a name that now means both a namespace and a type. The start-up log entry depends on a custom category cast. Copying the key-lock flags uses an ambiguous null argument. Initialization should compile again and behave exactly as it does now.

The initialization part of MainWindowVM does several things. It logs "Initialize application" by casting CustomLogCategory.Application to LogCategory. It creates the master remote control with a bare `new MasterRemoteControl()`, even though `Syrovio.MasterRemoteControl` is also imported as a namespace. It then copies every readable "Active" property of RemoteControlKeyLockVM that is not a RelayCommand from the model into keyLockVM, calling SetValue with a trailing untyped null. In that call the bare name resolves to the namespace rather than the class, so I write the type out in full as MasterRemoteControl.MasterRemoteControl. That matches how the shared field declarations in another part of the class already name its EEPROMAddressTypes. The untyped null is probably ambiguous between SetValue overloads, so I cast it to object[], which is the form the other partial files use for the same calls. For the log entry, LogCategory.Application exists directly, so the cast through the custom enum is no longer needed. The imports for CyclicRemoteRequest and the two Dali sub-namespaces are not used here, so they go.

I keep each fix to its minimal form and change no logic. The property filter, the 500 ms search interval and the order of operations all stay as they are. The same clean-up has to happen in the other partial files: unused imports, the same object[] casts, and comparing Connect results against IOResult.Ack instead of Success. A check should confirm that the project builds, that the start-up log line still appears, and that key-lock values still arrive in keyLockVM before the change handler is attached.